Two behaviours on the confirmation pages have no test coverage today, so they could break without anyone noticing.

First, after a store keeper cancels a refused transfer request, the cancel button should disappear because nothing is left to cancel. Second, on the returning-asset page, a store keeper can select an outstanding item in the main borrowed/rented list and then open the overdue list and pick an overdue item. Saving should then record the return against the overdue item picked last, and leave the first item outstanding.

Both behaviours should be covered by the existing tests so that regressions are caught.

The transfer-request test already cancels a refused request through `btnCancelRequest` and checks the resulting note, "የዝውውር ሂደቱ ተቋርጧል". It also checks that the approved request's option is gone. It never looks at the button itself. I want to assert that the button's `name` attribute, built from the `M` prefix, is present in the page before cancelling and absent afterwards. A stale cancel button is exactly the kind of leftover a user would press again. Checking the rendered `name="…btnCancelRequest"` attribute is the cheapest reliable signal, and it matches how the other tests look for options.

The returning-asset test is the more interesting one. The page has two list boxes, `lbxBorrowedAndRentedList` and `lbxDeadlinePassedBorrowedAndRentedList`, but only one `btnSaveReturns`. When both lists carry a selection in the same postback, it is unclear from the outside which item the save applies to. The sensible rule is that the most recent pick wins. The page probably tracks that through the overdue list's auto-postback, but I have not confirmed how, and the test should pin the observable outcome rather than the mechanism.

To build the scenario I create two more lending transactions with the same item type and unique number, `stillOut` and `late`, distinguished only by borrower name. Neither gets its `Returning_Date` pushed into the future, unlike `house`. That means `late` should show up in the overdue list the same way `lent` does earlier in the test. I pick `stillOut` in the main list first, then press `btnDeadlinePassedTransactions` while that selection is still posted. Next I simulate the overdue list's selection change by posting with no button and `__EVENTTARGET` set to the overdue list's full name. That is how an auto-post-back list box reports a change, and it is closer to the real browser flow than simply adding the overdue selection to the save request. Finally I save with both selections still posted, a quantity of "2" and the date "ጥር 12, 2016".

Since the overdue list's name is now used in several places, I turn it into a constant next to `url` and `list`. The earlier `Options` call then uses the constant instead of a repeated literal.

The assertions need to catch the wrong row being updated, not only that something saved. So besides the success note "ሂደቱ በትክክል ተፈጸሟል", I read `Returned_Date` for both rows. `late` must be "2024-01-21", which the earlier assertions in the file tie to ጥር 12, 2016. `stillOut` must still be empty, using `IFNULL` so a null reads as an empty string. If the page returned the main-list item instead, or both, this comparison fails with a clear mismatch.

I am not asserting anything about the quantity of 2 here. The rest of the test covers quantities, and adding that check would make this scenario depend on rules I am not trying to pin. Because no page code changes, these tests document current behaviour. If any of them fails, that points to a real defect in the page rather than to a problem in the tests.